The filter configuration section checks the access status combo against an `AccessStatus` value named `Undefined`. That name does not match the one the rest of the library now uses for "no status selected", which is `None`. As a result, this section does not build, or does not line up with the other filter controls. The goal is to keep the current behaviour under the shared names. When no access status is chosen, the combo shows an error border and the validate button is disabled. Otherwise both clear as before.

Two places in this section turn the access combo's edit value into an `AccessStatus` through `AccessStatusConverter.StringToAccessStatus`. The editor validation uses the result to decide whether `checkedComboAccess` gets an error border. `UpdateApplyButtonState` uses it as one of several conditions that disable `metroButtonValidate`. Both compare against `AccessStatus.Undefined`. Elsewhere in the library the same enum is being referred to by one consistent set of names: `None`, `All`, `Accepted` and `Refused`. The older names are scattered across callers: `NoAccess`, `Successful`, `Success`, `Failure`, `Failed`, `Unknown`, `Excluded`, and here `Undefined`. This file is one of those callers.

The meaning this file needs is "nothing selected", and that maps to `None`. The filter controls leave `None` and `All` out of the selectable items, and one of them describes an empty selection as shown as None. So comparing against `None` keeps the intent. I am only renaming the value in the two comparisons. The surrounding conditions on access type, object type, date border and filter group border stay exactly as they are, including the `? false : true` form. Rewriting that expression is outside the scope of this fix.

One thing I still need to check is that the converter really returns `None` for an empty or cleared edit value. If it returned something else, such as `All`, the error border would silently stop appearing. A test should pin down three cases. With no statuses checked, the combo shows the error border and `metroButtonValidate` is disabled. With at least one status checked and the other inputs valid, the border clears and the button is enabled. The comparison should also agree with the other controls' handling of `None`.